The shared static agent state class still sits in the old Pelrifen-prefixed namespace and imports, while the rest of the sync agent now uses plain Sync.* namespaces. It also has no place for two string settings, the cash receivable type and the transfer value, that the reports probably need.

Today the class is declared in Pelrifen.Sync.Utils and imports Pelrifen.Sync.Master.Entities and Pelrifen.Sync.Master.DTOs.Sincronizador. Other files have already moved to Sync.Master.Entities and Sync.Utils, so references to this class from those files will not resolve until it moves too. I rename the namespace to Sync.Utils and point the entities import at Sync.Master.Entities. I drop the Sincronizador DTO import. I still need to confirm that nothing left in the file uses it. I keep the class as one static state bag and do not split it, because its callers expect that form.

In the same region, next to DreDetalhaConsumo, I add two static string auto-properties, one for the cash receivable type and one for the transfer value. They are plain get/set properties and are not loaded in the type initializer, so they are null until something assigns them. Any code that reads them must cope with null. I still need to check where they get set and which service reads them. A test should check that the class is found under Sync.Utils and that both properties start null and return the value last set.